The client's hand-written protobuf serializer has fallen out of step with the current protocol enums and the protobuf-net API. It refers to lobby pattern, mail type, mail status and player status members by names those enums no longer have. It spells the varint wire type differently from the library. It also passes an untyped null to an overloaded read, so the call can be ambiguous. It needs to build again. Its output must stay byte-for-byte identical to what the attribute-driven model produces for the same messages, because the server and other clients depend on the wire numbers.

The serializer maps enums to wire numbers by hand. Lobby_LobbyPattern members are written as 1 to 4. Mail_MailType members are written as 65537, 131071, 196607 and 268435455. Mail_MailStatus is written as 1 to 3, and PlayerStatus as 0, 10, 20 and 30. Every read switch mirrors its write switch and sends any unmapped raw value to ThrowEnumException. The member names it uses are LOBBY_PATTERN_SINGLE, MAIL_TYPE_MAIL, MAIL_STATUS_READED, PLAYER_STATUS_OFFLINE and the like. The sibling serializers that change alongside it now use Arena, Tower, FriendPK and Guide for the lobby pattern. So the enum declarations are probably the source of truth, and this file is the one out of step. Every scalar field header also passes WireType.Varint, but the protobuf-net build in use names that member Variant.

Two places read a nested message through PbSerializer.Read(null, reader), once for Lobby_SeaterInfo and once for TC. The class overloads Read by value type, so a bare null probably matches more than one reference-type overload. Casting the null to the element type picks the intended overload without changing behaviour.

I could change the wire numbers or reorder the switches to suit the new names, but the wire format must not move. I keep every number where it is and change only the name on each case. Arena takes 1, Tower 2, FriendPK 3 and Guide 4, matching the comment in the sibling serializer. MailType_GM, MailType_Sys, MailType_Friend and MailType_All keep 65537, 131071, 196607 and 268435455. Status_UnRead, Status_Readed and Status_Lucked keep 1, 2 and 3. Offline, OutLobby, InLobby and Fighting keep 0, 10, 20 and 30. These pairings follow position in the old switches. I still need to check them against the enum declarations and their ProtoEnum values, because a mismatch would compile and still put the wrong number on the wire.

Several edge cases need care. Offline is the only status written as 0, and its field header is still emitted, so an explicit zero reaches the wire. Mail_MailStatus has no wire value 0, so a default-zero status still throws on write. The placeholder initial values in the read methods only satisfy definite assignment. They move to the first member of each renamed enum: Arena, MailType_GM and Status_UnRead. An unmapped raw value still throws before anything is stored. A repeated field still lets the last occurrence win. DeskId, SeatId and the other int32 fields are still always written, and a negative int32 still becomes a ten-byte varint.

Every WireType.Varint in the file becomes Variant, including the headers for the standalone enum Write methods and the MonserterCardItem and player fields. The sibling serializers need the same renames. Other code that still uses the old enum names or WireType.Varint probably needs a search too.

A test should serialize the same message with this serializer and with a RuntimeTypeModel built from the attributes, and assert that the bytes are equal. It should then read those bytes back through both models in each direction. The message should cover a desk with a non-default pattern such as FriendPK. It should hold seaters whose players have Fighting and InLobby statuses, so the nested list read with the casted null is exercised. Offline should also appear, to pin down the explicit zero. Mail type and mail status values deserve the same byte comparison.